The platform tests cover the Robin Hood and Scrooge achievements. Nothing yet checks that starting a battle sets the platform presence to the battle's scene. Nothing checks that leg wounds, arrests and Shock and Awe add to the game's stats and unlock T800, Arrest101 and UltimateArgument at their thresholds. A regression in any of these would go unnoticed until players report missing achievements or a wrong status. I want a test that pins all of it down through the real in-battle actions.

The existing platform tests drive gameplay and then ask Unlocked for each achievement. Nothing exercises the battle set-up or the tactical actions. I want one test that launches SmallLevel's bank battle and checks that Program.Platform.Presence reads "Bank". It then preloads GameManager.State.Stats just under each threshold, so a single action tips each achievement over: WoundedInLeg at 19, ArrestedCriminals at 100, ShowAndAweCount at 2. The point is to go through the same action paths a player uses, not to call the achievement code directly. So I teleport the first cop next to the first enemy, fire Gun's ShootLeg sub-action and expect T800. Then I batter and arrest. Arrest101 should still be locked after the baton and unlocked after the arrest, which shows the arrest itself is what counts. I restore ActionPoints in between so the cop can keep acting.

Shock and Awe goes through the spell book. ActionTests already has OpenSpellBook and Use, but they are private. I'll make them internal rather than duplicate the window plumbing. I'll give the battle plenty of rebel points, use the power, and assert the count becomes 3 and UltimateArgument unlocks.

The presence check only proves something if presence starts fresh in every test. Otherwise a value left by a previous test could make it pass. GameTest's set-up already resets achievements and leaderboards. It should probably also call PresenceManager.UpdatePresence, so each test begins with the presence that reflects a clean state.